Across the LocalMode POS code, many source files carry using directives that nothing in them references any more. This file, in the Sale.SaleOrder namespace, is one of them. The clutter hides the real dependencies and adds noise to builds and reviews. Stale imports should be dropped with no change in behaviour.

This file in Sale.SaleOrder still imports BaseInfo.Promotion and Microsoft.Common.ViewModel. I believe nothing in it uses a type from either namespace any more, probably left behind after earlier refactors. The same pattern shows up in other LocalMode files, with stale imports such as BizCom.MemBiz, Common.Config, Microsoft.WinControls.UI and Evmetor.UI.Controls. So I'm treating this as one cleanup pass rather than fixing files one at a time. The simplest fix is to delete the directives. Adding aliases or fully qualifying names would not help, because there is nothing left to reference.

The risk is an extension method, or a type with the same name, that is only reachable through one of those namespaces. Removing the directive could then fail the build or quietly bind a call to a different overload. Before dropping each directive I'll check that no identifier or extension call resolves through it. The real check is a clean build with no new errors or new ambiguity warnings. Existing sale-order behaviour should stay the same, because only compile-time name lookup changes.